When the level is built, the enemy kicker is created and then looked up again by its name before its KickController is attached. Attaching the controller should act directly on the object just created, without a name search that could return a different object.

Right now the setup calls Obj("Enemy Kicker", level[0], 0, 10) and sets the tag on the returned object. It then throws that reference away and calls Get("Enemy Kicker") to add KickController. I haven't checked how Get resolves names, but it is probably a scene-wide lookup like GameObject.Find. If so, it can return another object that shares the name, or nothing at all if the kicker is inactive. Either way the controller could end up on the wrong object, or the call could fail. It is also a needless search.

The code just below already uses this pattern with streetLight: keep the GameObject that Obj returns in a local, then tag it and add components through that local. I'll do the same with a kicker variable. A test should check that the object tagged "EnemyKick" is the one carrying KickController, and that it is the only kicker with that component.